Editing an existing reminder and saving it does not keep the changes. The stored row is written back with its old values, so edits to name, time and so on are silently lost. Saving an edited reminder should store the values the user entered.

At present, UpdateReminder takes only an Id. It loads the stored SqliteReminder with that Id and passes that same object to db.Update, so the row is written back unchanged. Whatever the caller edited never reaches the database. The caller in the activity already holds the edited reminderData but can only pass reminderData.Id. I could have the method take an Id plus separate fields and copy them onto the stored row, but passing the whole reminder is simpler. It also matches how db.Update works on an object keyed by its Id.

So the method will take a SqliteReminder and look up the stored row by reminder.Id only to check that it exists. If the row is missing, it returns 0 as before. Otherwise it updates with the passed object. The activity call site changes to pass reminderData. Other callers, if any, still need a look. A test should save a reminder, change its fields, call the method and read back the new values. It should also check that an unknown Id returns 0 and inserts nothing.